When the host of a multiplayer lobby tries to replay a recording made for a different game version and declines the warning, the setup screen stays stuck. Starting a normal game afterwards does nothing, so the lobby has to be abandoned. After backing out, starting should work as usual.

The replay handler on the setup screen sets _startingGame to true before its first await, so lobby request RPCs arriving during the dialogs and the launch flow are ignored. Its comment even admits the flag is never reset on the early returns. These returns happen when the user declines the version-mismatch TwoButtonDialog, when the mod-set dialog's Continue is false, and when either the host or the client launch flow returns a null game. After any of them the screen still believes a start is in progress, so a later start is probably swallowed.

I'll clear the flag on each early return and update the comment to say so. I'm not wrapping the whole body in try/finally, because on the success path the flag probably has to stay set while the game runs. The test should invoke _startReplayRpc with a recording that holds only an unmatched version string. It should pick the negative option, wait to be back on the setup screen, and then check that a creative-mode launch still succeeds.